When the sweep in this curve component returns nothing, the component crashes by indexing into an empty or null result instead of telling the user. It should stop the solve cleanly and show a clear error saying the sweep failed, so users can fix their inputs.

Both branches of the solve build a sweep with Brep.CreateFromSweep, one with two rails (nCrv1, nCrv2) and one with a single rail (nCrv), and then take sweep2[0].Surfaces[0] without checking. The existing comment even admits that a sweep returning nothing fails at that index. RhinoCommon can return null or an empty array when the rails and cross-section curves in crvList are incompatible. Either case throws, and Grasshopper reports a generic exception instead of something meaningful.

I'll guard both call sites the same way. If sweep2 is null or has length zero, I add an Error runtime message and return before sweepSrf is assigned. I considered wrapping the whole block in a try/catch, but that would hide other faults. An explicit check is narrower. The comment should now say that an empty sweep ends the solve with an error. A test should feed rails and sections that cannot sweep, in both the one-rail and two-rail modes, and check for the error message and no exception.